The rocket-swarm target behaviour carries a redundant explicit cast when it stores the rotation tween it later retargets. Similar leftover casts sit in sibling ability and view classes. The code should read cleanly, with no unneeded casts, and keep the same behaviour.

In RocketSwarmTargetBehaviour, the heading toward the target car comes from Atan2 minus 90 degrees. The result is stored in followTweener by casting transform.DORotate(...).SetAutoKill(false) to Tweener. SetAutoKill is probably generic over the tween type, so the chain should already yield a Tweener, which would make the cast noise. I'm dropping it rather than changing the field type or splitting the chain. The tween is still created with auto-kill off, so it can keep being retargeted, and it uses the same angle and rotateTime.

The same cast pattern appears in RocketTargetBehaviour, so I'm cleaning that alongside. I'm also removing similar casts in other classes: the IParentEntity cast in ViewService, and the (object) casts before Equals in ShockTargetParentBehaviour and AbilityBlockedCharacterAnimationClip. For those Equals calls, I still need to confirm that no typed Equals overload on the entity types gets picked instead of object.Equals. If one does, it would have to compare the same way. The main check is that the project compiles. A test should confirm that the rocket still turns toward, and keeps following, its target.